Several writers, zip streams, file streams and processes are never disposed, so a failure can leave files locked. For example, a file just zipped may not be writable right after. Resources should be released on every path, including exceptions. Also, the std file's "radius" parameter is currently never loaded.

In SaveToXML, a StreamWriter is created and passed to serializer.Serialize, then closed. If Serialize throws, the catch logs and rethrows an ApplicationException, but the writer is never closed and the file handle stays open until finalization. The doc comment even admits this. The same pattern appears in the KFTrackParam save, the zip and gzip helpers (ZipInputStream, ZipOutputStream, the per-file FileStream in ZipFiles) and the Process used to run ukfsst. I'll turn each of these into a using declaration. That is less invasive than wrapping each in try/finally. The explicit writer.Close() can stay, because disposing after a close does no harm. I'll also update the comment to say the writer is closed either way.

While in the std-file loading, I see that rStdDev is never filled. I'll read it with GetStdFileParameter(lines, "radius") like the bx/by/bsst values. A test should zip a file and then write to it again at once, asserting that the new content reads back. That shows no handle is left open.